The Select Connected command still describes itself and runs through the older names it inherits from its fabrication command base: a tooltip, a long description and a plain Execute. The rest of the commands now speak the shared command base's terms directly. This one should do the same, so that its ribbon tooltip, expanded text and run behave like the others'.

Today ccSelectConnected overrides ToolTip with ValidationRuleSet.Get(), LongDescription with string 153414, and Execute for its real work. FabricationTransitionConnector is becoming a partial class that maps these older members onto the shared base. DisplayName reads ToolTip, which falls back to the shared base's DisplayName; ToolTipTitle and LongDescription pair the same way, and Execute and ExecuteCommand call each other. That mapping keeps other subclasses working. For this command, though, I would rather override the shared members directly: DisplayName, ToolTipTitle and ExecuteCommand. The same values and the same body stay. I am also making the class partial, probably so parts of it can sit in separate files the way RenumberCommandButton does.

The edge case is the mutual recursion between Execute and ExecuteCommand. A subclass that overrides neither would loop forever. Here ExecuteCommand is overridden, so the bridge's Execute would reach my body and stop there. Any other caller of Execute on this class still needs a look. A test should check three things: that the tooltip content and title resolve to the same strings as before, and that running the command executes its body exactly once with no recursion.